When the thermal detonator belt that the equipment system already attached to a bone is reused, our code grabs the wrong object. It takes the bone or the armature above it, and it then moves the belt off the bone. The belt visual should be picked up as a whole, with its detonators, and left where the equipment system put it.

Right now, after belt_base is found, the code walks up through parents until it reaches the direct child of the visual parent. For a belt that the equipment system has parented under a character bone, that walk overshoots. It climbs past the belt into the bone hierarchy and treats the bone or armature as the visual root. Then the reparent step sees that m_visualInstance.transform.parent differs from GetVisualParent() and moves the instance, which pulls the belt off its bone.

I'll stop the upward walk at the first ancestor that also contains a ThermalDetonator1 child, found with FindChild. That ancestor is the belt's own root, and the bone isn't. Separately, the reparent step should only run when m_ownsVisualInstance is true, so a reused belt is never moved. One edge case: a belt with no ThermalDetonator1 still climbs to the direct child of the parent, as before. I also need to confirm that m_ownsVisualInstance is set correctly in both the reuse path and the spawn path. A test should attach a belt under a bone and then check two things: the resolved root is the belt and not the bone, and the parent stays unchanged.